The test project carries several copies of the same small helpers. GaldeNorTests has its own reflection-based caller for the members of GaldeNor.Program, and GaldeNorEjecutor keeps a private copy of the same thing. The RH Mex XL tests redefine the currency parser and the PML extractor that RHMexTests already has. A hazard-file writer is also duplicated between the project tests and HazardTests. Each helper should exist once and be reused across test classes, so that a fix to a helper reaches every caller and the copies cannot drift apart. Test behaviour must stay the same.

Right now GaldeNorTests declares a Friend Shared Programa. It looks up a static method on GaldeNor.Program by name, including non-public members, and invokes it. It unwraps a TargetInvocationException with ExceptionDispatchInfo so the real exception reaches Assert.ThrowsAny. GaldeNorEjecutor has a Private Shared Programa with the same lookup and the same Invoke in a Try block, and it already carries the same purpose as the copy in GaldeNorTests. Having two copies means a change to how inner exceptions are rethrown could land in one and not the other. For checkPortfolios, the test does not depend on that rethrow, since ThrowsAny would accept the wrapper too when a portfolio file is "b.csv".

I'll keep the copy in GaldeNorEjecutor, because that class exists to drive Program. I'll widen it to Friend and move the summary comment over. GaldeNorTests then drops its copy and calls GaldeNorEjecutor.Programa in every place. Once its copy is gone, GaldeNorTests no longer needs the System.Reflection and System.Runtime.ExceptionServices imports, so those go. I could instead move Programa into a separate shared helper module, but that adds a new place for no gain. The ejecutor already owns this job, and Friend visibility is enough within the test assembly. One thing to check is that the GaldeNorEjecutor copy really does the same ExceptionDispatchInfo rethrow in its Catch block. If it doesn't, the ThrowsAny assertion would still pass, but it would see the wrapper exception instead of the real one.

The same reasoning applies elsewhere. RHMexTests.Moneda becomes Friend, and RHMexTests.PML becomes Friend and takes the indemnity as a parameter. Until now PML read ValIndemRet directly, while the copy in RHMexXLTests read Indemnizacion. Passing the value in lets both classes share one body. RHMexTests passes ValIndemRet, and RHMexXLTests passes its own Indemnizacion and drops its copies. The comment now says "percent of the indemnity" instead of naming ValIndemRet, because the value is no longer fixed. HazardTests.EscribeAMENormal becomes Friend so that Capra2ProyectoTests can drop EscribeAmenaza. That writer already takes a type, frequencies and a constant mean. I still need to check that its defaults match what the removed EscribeAmenaza wrote: frequencies 0.01 and 0.002 and dispersion 0.5. Otherwise the project tests would read a different hazard.

Callers in other files may still use the old PML signature without an indemnity argument. The compiler will catch those, so a build of the whole test project is the check. Because Program state such as _analysis is static, the GaldeNor tests stay in their "GaldeNor" collection, and nothing about that changes here.

No new tests are needed. The existing ones must keep passing unchanged. checkConfig should still return True for the good ISO settings and False for a dd/MM date and for a missing file. checkPortfolios should still return 1 for two .db files and throw for a mixed extension. The XL PML bounds should still hold with Indemnizacion passed in explicitly.